When an enemy drops a wave bomb next to the player, the blast does not hurt him. Every body caught in the wave is treated as an enemy hit, so the player's health never drops. Each player should take damage only on his own device. Separately, a fired shot can stop on something farther away instead of the first thing in its path, so shots hit the wrong target.

Today the wave-bomb loop computes a falloff multiplier from the squared ExplosionRadius over the squared distance to the hit point. It then calls onEnemyHitted for every entity it struck, whatever layer that entity is on. A player caught in the blast therefore goes down the enemy path and his health never changes. I'll branch on the hit entity's layer. For LayerNames.Player I'll look up the PlayerController on the transform's root and call onPlayerHitted only when that controller exists and is not in RemoteMode. A shot already works that way, and it stops each device from also applying damage to the copies of other players it shows. All other layers keep going through onEnemyHitted. Still to check: is the collider always under a root that carries the PlayerController?

For projectiles, the code takes the results of Physics.RaycastAll and walks them in order, stopping on the first hit. RaycastAll gives no ordering, though, so "first" means nothing. I'll sort the array by distance before the loop, which needs System for Array. A gameplay test should drop an enemy wave bomb beside the player and check that his health falls below full.